Composer dependency attributes name information-element identities in several inconsistent ways. Some go through the IdentityRepository alias's InformationElement member, and others use class-level InformationElementId or Identity fields. They should all refer to the same identity enumeration, so declarations read uniformly and stay consistent across composers.

In the abstract WcdmaNeighborUarfcnScramblingCodeComposer, four ComposerDependency attributes currently reach the information-element identities through IdentityRepository.InformationElement. These are EquipmentDisconnect, RadioTechnology, RrcState and WcdmaServingOrActiveSetUarfcnScramblingCode. Related composers do the same thing differently, through RadioTechnology.InformationElementId, EquipmentDisconnect.Identity, or a cast over IdentityRepository.InformationElement. I want one form everywhere: the fully qualified NORRIRA.IdentityRepository.InformationElementIdentity member. It is the type the attribute takes in the casting variants. Full qualification also keeps it from clashing with the NORRIRA.InformationElement namespace this file imports.

I leave the MonitoredSetUpdate dependency alone for now. Elsewhere message identities move to MessageIdentity, so converting it here too probably fits, but I keep this file to the information-element identities. Sibling composers need the same treatment, and some now-unused usings can go. A test should confirm each composer still reports the same dependency identity set as before, so the renaming changes only spelling, not values.